Under Mono, the night audit list dialog shows its hidden ID column once the form appears. The list should still open already filled, but only its intended columns should be visible, as they are on .NET.

Right now loadItem calls doSearch before ShowDialog, so the grid is filled while the form is not yet shown. The comment says the intent is for the dialog to look loaded on opening. Under Mono, though, the grid's columns are built again when the form is first shown. Any column setup that doSearch did before that point is then lost, which is how the hidden ID column reappears. The frmDayEndList_Load handler exists but is empty.

Rather than re-hiding the column after ShowDialog, which cannot run while the dialog is modal, I'm moving the doSearch call into the Load handler. Load fires as the dialog opens, so the grid is still filled before the user sees it, and it now happens after Mono's own column setup. loadItem then only creates a dummy Button and calls ShowDialog(frmMain). A test should open the list under Mono and confirm both that the ID column stays hidden and that the rows are present on first display.